Crafting from the inventory popup has no test for the case where one ingredient is the weapon in the player's hand, not a bag item. The hand slot must end up empty and the bag must hold the crafted item. Without such a test, a change to crafting could consume the wrong copy or leave the weapon equipped.

The earlier test in J40_CraftTests ends by checking that the slot for 102 is gone, so it covers materials that sit in the inventory. Nothing checks an ingredient that lives in the equipment map under MatchState.WEAPON. I want a scenario where 102 is equipped and only 401 is in the bag. The test opens the inventory with Basic/FieldCommand/Button_03, picks 401, uses the popup's Btn_02 to reach the make screen, and chooses HighRankItem_0. That recipe should be 103, so the test first asserts that Label_Name shows Name(103) and only then presses Btn_Make.

After a short wait, the test asserts three things. The weapon key is no longer present in Equipment. Inventory items are exactly 301 followed by 103 in that order; 301 is probably part of the match's starting inventory, and 103 is appended last. The 401 slot is no longer in the UI. Checking the equipment map directly shows the craft spent the held weapon. Checking the full ordered inventory catches a stray extra copy or a lost starting item.